The play-scene panels (booster bar, buy-props, pause, win, failed, out-of-move, newbie help) are built in code with their own small helper that makes a bare RectTransform object. The rest of the play scene's UI is built through a shared helper that also puts each object on the "UI" layer, so these panel objects end up on a different layer from everything else. That inconsistency can affect how cameras and raycasts treat them. Every UI object the panel builder makes should be created the same way as the rest of the play scene's UI, on the same layer.

Right now PlayPanels has a private Ui helper that creates a GameObject with a RectTransform, parents it with SetParent(parent, false), and returns it. Every structural piece goes through it: the Booster root and each booster item with its Content and Effect children, the Content, StartPos and EndPos holders in the sliding panels, coin and price holders, the FX objects, the NewbieHelp root, and the Img and Txt helpers. Panel also uses it before hiding the object and giving it a 720 by 1280 size and a transparent Image backdrop.

PlayScene already has a Rect helper that creates the same kind of object and also sets go.layer to LayerMask.NameToLayer("UI"). So the two builders produce UI objects that differ only in layer. Ui never assigns a layer, which probably means these objects stay on the default layer, while everything PlayScene builds with Rect sits on "UI". Anything that filters by layer, such as a camera culling mask or a raycaster's event mask, would treat the panels differently from the rest of the scene. That is the bug, and it comes from having two helpers for one job.

I could just add the layer assignment to Ui. That fixes today's symptom but leaves two copies that can drift apart again the next time Rect changes. The better fix is to drop Ui and call PlayScene.Rect everywhere. Rect is private at the moment, so I have to make it public. Its signature is Rect(string name, Transform parent, params Type[] components); because the component list is a params array, calls with just a name and parent work with no other changes, and each Ui(...) call becomes PlayScene.Rect(...) with the same arguments. I'm not going to start passing component types through Rect here. The existing AddComponent calls for Image, Text, ParticleSystem, Animator and CanvasGroup stay as they are, so this stays a plain substitution. I should still read the rest of Rect past the layer line to confirm it does nothing these panels wouldn't want. I expect it parents the same way Ui did, without keeping world position, but I need to check that.

Some edge cases. Panel calls SetActive(false) right after creation, and the layer is kept on an inactive object, so hidden popups get the right layer when they are shown. NewbieHelp is meant to stay active because the board, boosters and items look it up by type, and its creation path is the same as before apart from the layer. Slide uses panel.Find("Content"), which depends only on names, and the names are unchanged. If the project had no layer called "UI", NameToLayer would return -1, but PlayScene already depends on that layer, so this adds no new risk.

Nothing else in this file needs changing beyond removing Ui and switching the Img and Txt helpers over to Rect. Btn is not part of this change and should be looked at: if it builds its object some other way, it may still miss the layer. Other callers of Rect are unaffected by making it public.

A test should build the play scene and walk every object under each panel root, the booster bar and the newbie-help root, checking that each one is on the "UI" layer. It should also confirm the hierarchy names and hidden states are the same as before: popups inactive, NewbieHelp active, and Content starting at the off-screen slide position.